Our game-playing tests drive the tutorial, the skip-tutorial box and the recording speed through "call" lines that invoke UI handler methods directly, such as UITutorial.ButtonPopupOK, UITutorial.SkipTutorial and UIRec.SetFastSpeed. Because of that, a test can pass even when the on-screen button is missing, hidden, disconnected or covered, which is the very thing a player would run into. The tests should press the real buttons in the scene, the way a player does, so that a broken button or a broken wiring makes the test fail rather than being quietly skipped over.

Today the video tests in this file move the game forward with lines like "call UITutorial.ButtonPopupOK" to accept a tutorial popup, "call UITutorial.SkipTutorial" to open the skip confirmation, and "call UIRec.SetFastSpeed" to speed up the clock. They mix these with "click" lines on real scene paths, for example the global alert's alertAccept and the rival popup's buttonClose. The "call" lines run the handler no matter what state the UI is in. They never check that the button exists, is active, or is the one the player would actually press.

The problem is that these tests are meant to play the game as a player would. A popup's accept button that has lost its onClick binding, or a skip box that never appears, would go unnoticed. I want every such step to be a click on the button's hierarchy path, so the click command has to find the object and press it the way the player does.

The paths I plan to use are: Common/UIController/canvasTutorial/UITutorial/popup/buttonAccept for the popup's OK; Common/UIController/canvasTutorial/UITutorial/boxSkiptutorial/buttonSkip for skipping, still followed by the globalAlertPopup's alertAccept; and Common/UIController/canvasHUD/UIGame/uiRec/buttonFastNormal_mobile for speed. I still need to check each of these names against the prefabs. A wrong segment will make the click fail at once, which is fine, but I should confirm it.

Swapping "call" for "click" one for one is not exact in every case. The speed control is a single button that cycles through states. In OpenParcels, in another test file, the old "call UIRec.NormalSpeed" has to become two clicks: the first goes from fast to stopped, the second to normal. I need to know the cycle order and where each test starts. In the vlog test here, one click is meant to go from normal to fast, and the test then asserts that the day advanced and the game is not paused. That assertion guards against landing on the stopped state by mistake.

Timing matters too. A "call" works even before the popup has appeared, but a click needs the button to be visible. So each click should come after an existing wait, or after a step that is known to raise the popup. The places where the old code called ButtonPopupOK twice in a row, in the tutorial-video tests and in the fridge sequence in another file, now rely on the second popup being up by the time the second click runs. The other test files change the same way. That includes replacing "call UIWebShopScreen.OnButtonClose" with the monitor shop's buttonClose, and "call UIGenericPopupRival.OnButtonClose" with the popRival close button.

The assertions stay the same. The tutorial moves to TutorialStateEstudiar after the video step, istutorialActive is false after a skip, the day advances at fast speed, and the video states are reached within their timeouts. If they still hold when every step goes through a real button, then the buttons and their wiring are what the tests now pin down.